When a connection profile uses SQL login, its password ends up in the saved profiles file beside the program as readable plain text. It should no longer be readable there. Profiles already saved with a plain-text password must still load and connect.

Today the save loop writes Connections[i].Password straight into the "Password" attribute whenever SQLAuth is set. Load reads that attribute back into ci.Password unchanged, so the password sits readable in the file. I want to route the value through CryptHelper.CryptStringToStringUTF8, which the project already has: the plain call on save, and the overload with the two extra true flags on load. That overload probably decrypts and returns null when the text does not decrypt, so I can fall back to the raw attribute value with ??. This avoids adding a version marker or a separate attribute to the file format. Older files keep loading as they are and are converted the next time they are saved.

The edge case is a legacy plain-text password that happens to decrypt cleanly. That seems unlikely, but it is worth a glance at CryptHelper. The UserName handling and profiles without SQLAuth stay as they are. A test should do three things. First, save a SQL-auth profile and check that the file does not contain the password. Second, reload it and get the original password back. Third, write an older-style file with a plain Password attribute by hand and check that it still loads with that exact value.